Registering a party whose mobile number or Aadhaar number is already on file does not produce a usable error. PostPartyMast returns nothing instead of a model that explains the refusal, and the Aadhaar duplicate check does not look at the Aadhaar value the registration form fills in. A duplicate mobile or Aadhaar should come back as an invalid response whose error is keyed by the duplicate value, so the page can show it.

Today PostPartyMast checks for an existing party with the same MobileNo and for an existing PartyExtra row with the same AadharIdNo. The Aadhaar check compares against model.partyMast.AadharIdNo, but the page puts the number into model.partyMast.PartyExtra.AadharIdNo, so the check probably never sees the real value. When a duplicate is found, the error is added under keys read from a local partyMast rather than the incoming model. That local is probably not filled from the form at this point, so the key is likely wrong or null. The method then returns null, which throws away result1 and its IsValid = false flag.

I'll compare against model.partyMast.PartyExtra.AadharIdNo, key both errors by the values on model.partyMast, and return result1 so the caller gets the invalid EntryResponse with its message. Returning result1 works better than throwing, because the page already reads EntryResponse. The callers still need a look, since they may currently treat null as the failure case. A test should post a party, then post again with the same mobile and again with the same Aadhaar. Each repeat should come back with IsValid false and the matching message ("Mobile Number Already Exists" or "AadharId Number Already Exists") stored under the duplicate value.